The mapping helpers for franchise portal access codes and their history entries name their entity parameter with a single letter, `x`. In the longer mapper, which copies about twenty fields from an access code onto a view item, a reader has to scroll back to the signature to see what `x` is. The parameters should have descriptive names that say what entity is being read, so the mappers read plainly and match the rest of the service. This is a readability cleanup only. Every field mapped, and the value each gets, must stay exactly as it is.

Two private static helpers in this network service take their source entity as `x`. `ToHistoryItem` takes a `FranchisePortalAccessHistory` and builds a `FranchisePortalAccessHistoryItem`, copying the id, action, action description, detail, creator id, creator name and creation time. The generic `Fill<T>` is constrained to `FranchisePortalAccessCodeItem`. It takes a `FranchisePortalAccessCode` plus `now`, `unlockedCount` and `activeSectionCount`. It works out the state, fills a long run of properties from the code, and returns the item. The code behaves correctly. The only problem is that `x` tells the reader nothing, and in `Fill` the other parameters have proper names, which makes `x` stand out.

I will rename the parameter to `history` in `ToHistoryItem` and to `accessCode` in `Fill`, and update every use in each body. Both names follow the entity type, which is the most obvious choice. Another option is to turn these into expression-bodied methods or extension methods on the entities. That would touch the call sites and change the structure, which is more than this cleanup calls for, so I leave the shape alone. I also keep the pattern variable `lead` in the `FranchiseLeadId is int lead` check, and the comment about the `Labels` indexer, untouched.

I need to check that the rename cannot collide with anything. In `Fill` the locals are `state` and `lead`, and the other parameters are `item`, `now`, `unlockedCount` and `activeSectionCount`, so `accessCode` is free. In `ToHistoryItem` nothing else is in scope. The rename has to reach every use, including the argument passed to `FranchisePortalAccessCodeStates.Of` and to `FranchisePortalAccessRules.ProvinceCodeList`, and the one inside `EnumHelper.GetDescription`. If any `x` were left behind, the build would fail, because `x` would no longer be declared. That makes it hard to miss one silently.

Nothing outside these methods should need to change. Both are private and static, and C# callers that pass these arguments by position are not affected by renaming a parameter. I will still look for any call that uses a named argument `x:` before assuming that, since a named argument would stop compiling. No lambdas in these bodies use `x`, so nothing gets shadowed by accident.

No new tests are needed because behavior does not change. The existing tests that cover listing access codes and reading their history should pass unchanged. If coverage is thin, a useful test would build a fully populated access code and history record and check that every output field matches its source. That includes `FranchiseLeadCode` being null when there is no lead, and `StateName` being the label for the computed state.